Datatable authors who write a single modifier for a SimulationDescriptor have to use the element name SimulationModifierDescriptor, while the other modifier kinds use their class names (BinarySimulationModifierDescriptor, CountSimulationModifierDescriptor). This inconsistency is confusing and easy to get wrong. The single modifier's XML element should be named SingleSimulationModifierDescriptor to match its class and siblings. The class documentation should also show what a descriptor looks like in a datatable.

The SimulationModifierDescriptors array on SimulationDescriptor is serialized with one XmlArrayItem per concrete type. The Binary and Count items use their class names as element names. The SingleSimulationModifierDescriptor item is mapped to the element name "SimulationModifierDescriptor", which is also the abstract base type's name. An author who follows the pattern of the other two kinds and writes SingleSimulationModifierDescriptor gets an element the serializer does not map. Depending on how unknown elements are handled, that modifier is probably dropped without any notice. I'll rename the element so all three follow the same class-name convention. I'm not adding the new name beside the old one. Keeping both would leave the ambiguous base-type name in use and prolong the inconsistency.

This breaks any datatable XML that still uses the old element name. I need to search the project's data files for SimulationModifierDescriptor entries and rename them, otherwise those modifiers will likely stop loading. I'll also expand the summary with a short escaped XML example: a Class descriptor with a property and a single modifier whose Path targets the parent empire class. Then the expected shape is documented next to the type. A test should deserialize a descriptor containing a SingleSimulationModifierDescriptor element and check that it yields one SingleSimulationModifierDescriptor with its TargetProperty, Operation, Value and Path set.